Every feature controller (drug heart/soul, soul, lineup, money tree, tattoo, charge, and more) carries its own identical copies of the code that sends a server message and the code that fires a UI "event_out" on the root. The copies can drift apart, and any change to this plumbing means editing every class. There should be one shared implementation that all controllers use.

Today HxDrugSoulAndHeart defines two virtual methods, Out and Send. Out calls "event_out" on this.root through Runtime.callField, passing a DynamicObject that holds from, node, "click", param and things. Send builds an HxMessage, sets code and serverData, and hands message.gcontent() to HxMessageManager.instance().sendMessage. HxSoul, HxLineupControl, HxMoneyTree, HxTattooGo and HxCharge each hold the same two bodies. A common base class is one option, but these classes already extend haxe.lang.HxObject and would need to be re-parented. I'd rather use static helpers. The send belongs on HxMessage as a static send(code, serverData), since that type owns the message. Out goes on HxMain and takes the root as its first argument, because it depends on the caller's root and on nothing else in the class.

In this class, initDrugHeartAndSoul calls HxMessage.send, and the openType branch passes this.root to HxMain.Out with the same node, from and action strings it uses now. Then the local Out and Send can go. They are virtual, so before deleting them I still need to check that nothing overrides them or calls them through reflection. Every other controller with the same copies needs the same edit. A test should check that the shared helpers produce the same event_out payload and the same outgoing message as the old per-class methods, including when param or serverData is null.